Room list items in the point-game hall route the join action through a lobby call meant for returning from lobby to room, while other games' room items each use their own entry call. Room joining should go through one consistent lobby entry point so every game behaves the same.

Right now both click handlers in UIPointGameHallPageItem, onRoomPageItemButtonClick and OnClickRoomPageItemButton, play the UI sound and then call LobbyManager's BackLobby2Room with mGameID, mRoomID and -1L. The name suggests a return-to-room path, not a fresh join. Across the project room page items call different things: bpm, ConnectHallServer, ReqJoinRoomByRoomId, NoticConnectedRoom, and LoginManager calls RequestConnectServer. That makes it hard to see or change how a player joins a room.

I'm moving all of them onto LobbyManager.EnterGame(gameId, roomId, -1). Both handlers here keep the same arguments and only the call changes. I'm doing this together with the other room items and LoginManager's fix-room reconnect, so every join takes one path. A test should pin that clicking either handler reaches EnterGame with this item's game and room IDs and -1. It should also check that EnterGame does whatever BackLobby2Room did before for point games. That still needs a look inside LobbyManager.